Kernel WX code that sets mouse cursors refers to them by the bare name `Cursors`, assuming it always means the Windows Forms cursor set. That assumption no longer holds once the kernel WX namespaces bring another type of that name into scope. References then become ambiguous or bind to the wrong type, and the docking dialog container, start page, status strip and PDM search result grid stop building or behaving correctly. Every place that sets a cursor should keep showing the standard arrow, resize, hand and wait cursors, and the names in these files should resolve clearly.

In the dialog box container, the drag and resize logic assigns `this.Cursor` from bare `Cursors` members. When a move ends, or on mouse up or leave, it sets Default. While hovering, it picks from the `isTopResize`/`isLeftResize`/`isBottomResize`/`isRightResize` flags: SizeNWSE for the top-left and bottom-right corners, SizeNESW for the other two corners, SizeNS for top or bottom edges, SizeWE for left or right edges, and Default otherwise. The file relies on `using` directives and a few aliases such as `Color`, `Font` and `Environment` to settle name clashes. Once a second `Cursors` becomes visible through the kernel WX namespaces, every bare reference is probably ambiguous.

I could add a `Cursors` alias next to the others. That would fix this file but would be inconsistent with the other files that hit the same clash: the status strip, the start page and the search result grid. For those I am writing the fully qualified `System.Windows.Forms.Cursors` at each use. Doing the same here keeps one pattern across the codebase and leaves no doubt at the call site about which cursor set is meant. The `Label` alias to `ZalsaNia.Kernel.WX.Controls.Label` appears unnecessary now, so I am dropping it. I still need to check that any `Label` use left in the file resolves to the intended type rather than the Windows Forms one. The related `ToolStripSeparator` constructor now takes a separator style, so those call sites elsewhere pass one explicitly.

No logic changes. The conditions and the cursor chosen for each case must stay exactly as they are. A test or manual check should confirm four things: hovering each edge and corner of a borderless container shows the matching resize cursor, ending a move restores Default, mouse leave restores Default, and mouse up restores Default.